Generic prompts no longer carry a colour theme: the colour is art and belongs in the prompt's own visuals, not in the prompt data or manager. Showing a prompt should only set the title, message, icon, buttons and callback, with no per-colour theme objects to keep in sync.

Right now the prompt manager's show routine does several things. It picks a sprite from data.sprite or from iconAtlas by iconName, sets the icon and hides it when there is no sprite. It then runs through colorThemes and activates only the entry whose index equals (int)data.color. After that it shows the cancel button only for ButtonOption.DOUBLE and stores the callback. The theme array depends on matching the PopUpColor order, which the tooltip describes, so it is easy to get wrong in the inspector. GenericPromptData is losing its color field, so the loop has to go along with the serialized array.

While I am changing the fields, I am also making icon a private serialized field, because only this manager should set it. Any other script that reads or writes the icon, and any caller that still passes a PopUpColor, needs a look. A test should confirm that the icon shows only when a sprite resolves, that cancel appears only for DOUBLE, and that root becomes active.